The online leaderboard test only checks that picking the first dropdown entry sets GV 24 to 8. It never checks the entry's text, the column header, or the Gunner row under a score board. The test should cover a named board end to end so mapping mistakes get caught.

Right now the test selects index 0 of dropDownList1, expects GV(24) to be 8, and expects the Gunner row's image to be disabled. That pins one numeric mapping. It does not say what the user actually sees, so a shifted option list or a wrong header would still pass. I want to exercise a board whose label and meaning are explicit. For option 5 the test expects the text "Today: Score" and board 2 in GV(24). The header label79 should then read "Score". The Gunner row should still show "700", and its image should now be enabled while image201 stays disabled.

The test scene fills dropDownList1 with placeholder "board i" options. So asserting the "Today: Score" text probably depends on the online screen replacing that list when it opens. That still needs a look, so the assertion is not yet confirmed against the real scene. I'm keeping the check on the option text, the header and GV(24) together. That way a mismatch in any one of them fails.